Sales restrictions are labelled with six overlapping kinds (block, warning, error, forced authorization, validation, authorization), and each part of the sales code picks its own. The step that clears restrictions against granted authorizations only looks for "validation" restrictions matched by "authorization" entries. Problems that are meant to need authorization, such as a flow-interception procedure reporting type "1", are raised under other kinds, so an authorization probably never releases them. Each restriction should be either not allowed or requiring authorization, so that authorizations clear what they are meant to clear.

In the flow-interception routine, three paths raise restrictions. With no valid session it adds a Bloqueio and returns 0. With a result row of type "1" it adds an Aviso, and any other type it handles in that branch adds a Bloqueio. When the procedure throws and bSo_Alertas is false, it adds a Bloqueio with the error message. Other sales code uses Erro, Forca_Autorizacao and Aviso for the same two meanings. The authorization matcher only skips restrictions whose Situacao is Validacao and that have an authorization marked Autorizacao with the same description and directive. So a type "1" Aviso from the procedure, or a Forca_Autorizacao for a list-price change, is probably never released by a matching authorization.

I am mapping every use onto two values. Nao_Permitido takes the place of Bloqueio and Erro. Requer_Autorizacao takes the place of Aviso, Forca_Autorizacao, Validacao and Autorizacao. The matcher then compares Requer_Autorizacao on both the restriction and the authorization. I could instead teach the matcher to accept several kinds, but then callers would keep choosing between near-synonyms and the problem would come back. In this routine the session check still returns 0, the bSo_Alertas rethrow stays, and description and directive are passed through as before.

The Gerador import also needs a look. It is written as a namespace using, but Gerador is probably a type whose members the file calls without qualification, so it should become a using static. Every other caller of the retired names across the sales code has to move too. Tests should check that a procedure row with type "1" yields Requer_Autorizacao with its directive, another type yields Nao_Permitido, and a missing session yields Nao_Permitido and returns 0. They should also check that a matching authorization now removes a Requer_Autorizacao restriction, while a Nao_Permitido one stays.